The test scenes for the missions and the daily-mission levels are built, but they cannot be played. Tanks on the stick do not drive reliably. Shots do not follow the raised aim and leave no explosion. The daily-mission levels have no ground, stick, Fire button or player controls. SAM sites and enemy rockets only work in one scene. The first mission's tanks are as tough as the later ones. I want the second mission and the tutorial mission to be winnable end to end with the stick, the keys and Fire, ending on the win screen with the right cash.

Right now the mission scene builds a ground box inline and makes a bare shell from Projectile("Shell"). After the enemy tanks and the SAM site are instantiated, it patches them: the rocket smoke and constant force go onto each tank's RocketController, and a single cannon goes onto the SAM site with its trigger radius and warning disc. The daily-mission builders skip all of that. DMLevel drops a PlayerTank prefab at the origin with nothing to drive it and no ground under it. DMLevelBase only adds a bare Tank3DSoundManager. DMRandomizerLevel gets SAM sites and enemy tanks whose rockets were never wired. Its SAMTurretWarningDisc has no Renderer and starts active.

The driving problem is physical. The WheelColliders are created at the tank's origin, so their probe probably never reaches the ground plane and the wheels don't grip. I'll add a small LowerWheels step that puts every wheel at local y -0.6. I'll call it from both the player tank and EnemyTank. The braking branch in UTB_TankController also zeroes motorTorque now, so a tank stops when the stick is released instead of coasting on the last torque. I'll set rigidbody mass to 2000 on the DM player and DM enemies. I'll set NavMeshAgent stoppingDistance to 15 on the enemies so they hold off instead of ramming.

For shooting, the muzzle currently hangs off the tank root at (0, 1, 3), so it ignores both turret yaw and the tutorial's raised aim. In the player tank I'll parent the muzzle to the Turret at z 3.5 and give the Turret a BoxCollider. In MissionTank I'll move the UTB_RocketController under the Aim object, which also gets a BoxCollider, so the muzzle rises with the aim. My guess is that 3.5 keeps the spawn point clear of the turret's own box. The shell also needs an explosion on impact. A new Shell() helper builds a ShellExplosion prefab with a ParticleSystem and a UTB_DestroyAfterForPool set to one second. It registers that prefab as a resource under its own name, probably so the pool can find it, and sets it as the shell's UTB_FireController.Explosion.

Instead of patching instances after they spawn, I'll move the wiring into the prefab builders so every scene gets the same behaviour. A TankRocket() helper returns the rocket's ConstantForce. DMEnemy wires the smoke and that force into the rockets itself. SAMSite owns its range of 60, a 4×4×4 box centred at y 2 that is tall enough for shells to hit, and one shared warning disc. It gets two cannons at x -1 and x 1, height 5, that use the tank rocket with the timings the mission used to set. The old SAMRocket bullet goes away. The randomizer's disc gets a Renderer and starts inactive, matching the SAM's own disc.

DMLevelBase gains Ground(), the shared sound manager (created only if no UTB_SoundManager exists yet), Tank3DSounds, a JoyStick child with CNJoystick and a FireButton. A DMPlayerTank helper adds a SingleJoyStickController bound to the tank, its body and its turret, then instantiates the tank. In DMLevel the Fire button calls the instance's Fire directly. In the randomizer the active tank is only chosen at runtime, so that listener goes through dm.Tank in a lambda. In the mission, the tutorial's enemies (n == 1) get 40 health and the others 100, so the tutorial's tanks fall to one shot. The comment on TutorialTanks should say so.

The tests should pin down the whole loop. Two seconds of stick input moves the tank forward between 2.5 and 5 units. W and S move it forward and back on the editor platform. A fight helper then turns the turret, drives in and fires until every enemy and SAM site is dead. Mission two must end on the win screen with 4100 cash, and the tutorial mission must play through to its end with the stick and Fire.